The Title test step can fail intermittently. The title window never shows page0 or page2 when the client's version check went somewhere else before this test server was configured. The step then fails even though retrying the login button would recover. It should reach the login page reliably.

Today Title waits up to 3 for page0 or page2 of TitleWnd to appear. Only if that times out does it kick every account in _server.Accounts and wait again. That path only helps when a live session is what blocks the title screen. When the version check ran before this server was set, the title instead sits on the StatusPanel with btnLoginGO enabled. Kicking accounts does nothing there, and the final wait fails.

I'll make the kick depend on real state: do it only when MainMono.ClientM and its MainAgent are non-null. Then I wait until either the pages show or Host.Dump() reports "TitleWnd/StatusPanel/btnLoginGO button on". If the pages still aren't shown, I click btnLoginGO and wait for them. Matching on the dump text ties the check to the dump format, which I should keep in mind. A test should cover both entry states: a logged-in agent, and a stale version-check status.